The JSON wrapper classes, such as VcfServiceJsonWrapper, do not declare typed equality against their base model type. Each wrapper should do so consistently across the CloudBuilder models. Then callers and generic collections comparing a wrapper with its model get typed equality rather than only object-level Equals.

VcfServiceJsonWrapper derives from VcfService and implements IJsonWrapper. It keeps the payload in a private _jsonString. Other wrappers in the same family state that equality and hashing go through that string. This one declares only those two bases, so code looking for IEquatable<VcfService> on the wrapper does not find it through its own declaration. I am adding System.IEquatable<global::EvteTo.Bindings.Vcf.CloudBuilder.Model.VcfService> to the class declaration, fully qualified like the existing bases. It needs a matching public Equals(VcfService), either in the class body or inherited from the base class. I still need to check whether the wrapper already has one based on _jsonString, or whether the base class provides one the interface would bind to.

The same addition goes on every sibling wrapper (VsanSpec, Error, TagsSpec, PscSsoSpec and the others), so the family stays uniform. The files that use the short IEquatable name need a using System; I should confirm that. A test should cover three cases. Two wrappers with identical JSON compare equal through the IEquatable<VcfService> interface. Different JSON compares unequal. A null argument returns false.